The test class summaries for RecodeRunJobTests and RecodeDiscDialogTests open with numbered labels like "Job 7" and "Job 11". The numbers point to an outside work-tracking scheme that readers of the tests don't have. Each summary should name the feature area in plain words, so the doc comments stay meaningful without that context.

Each summary now begins with a "Job N (area)" prefix, and then describes the behaviour under test. For RecodeRunJobTests, a failed transcoder run takes its error text from the first item's error code, or else from the run's. For RecodeDiscDialogTests, the window hands WM_DEVICECHANGE to Recode's DeviceDetector, and the optical disc dialog follows it to add and drop drives. The number carries no meaning within the code, and nothing here explains it. The part in brackets already names the feature area. So I'll drop the number and promote the area text to lead the sentence, capitalised: "Queue and run jobs" and "Disc dialogs". The behavioural description stays as it is.

This touches only comments, so no test logic or assertions change, and nothing new needs pinning down. Other test classes elsewhere probably carry the same numbered prefix. They still need a look so the wording stays consistent across the suite.